The item-by-payment-method sales report breaks on certain receipts. When a payment record has sell way 'C', the query divides by zero, so the whole report fails instead of showing that payment as zero. Separately, when a user enters an end date with no time, only sales stamped exactly at midnight on that day are included, and the rest of that day's sales are silently dropped. The report should run without error and give 'C' payments a zero share. A date-only end date should include the whole day, while an end date that carries a time still cuts off at that time.

The query spreads each payment over the receipt's items. It takes the item's signed sale_money, divides it by the receipt's signed sale_amount from t_rm_payflow, and multiplies the result by the signed pay_amount. For payflow sell way 'C', both the divisor case and the multiplier case return 0. The multiplier being 0 is intended, since a 'C' payment should contribute nothing. The divisor being 0 is not intended: SQL Server raises a divide-by-zero error before the multiplication can cancel anything out, so any date range containing such a row fails. The code comment even states that 'C' zeroes both values, which describes the bug.

I will make the 'C' divisor return b.sale_amount, the same as 'A' and the default case. The multiplier stays 0, so the assigned amount becomes 0, which is what 'C' should mean. I could wrap the divisor in NULLIF instead, but that would give NULL for these rows rather than 0, and NULL would then flow into SUM(assign_amount) differently. Keeping the divisor consistent across sell ways is simpler. A separate case is still worth checking: a receipt whose sale_amount is itself zero would divide by zero regardless of sell way. I will also update the comment so it only says 'C' zeroes the multiplier.

For the end date, the filter is currently a.oper_date <= @endDate. A bare date binds as midnight, so everything later that day falls outside the range. The parameter is built further down from conditions["endDate"], with 9999-01-01 used when conversion gives null, and the comment there records the current midnight behaviour. I could add a day in C#, but then an end date that includes a time would be shifted too. Instead I will keep the comparison in SQL. A row passes if it meets the existing <= test, or if @endDate equals CAST(@endDate AS date), meaning it has no time part, and oper_date is before DATEADD(day, 1, @endDate). A value with a time therefore keeps its exact cutoff. The fallback of 9999-01-01 has no time part, so it probably goes through the DATEADD branch, and I need to confirm that adding a day there does not overflow. I will update the comment near line 241 as well.

Tests should pin down several things. A receipt whose payflow sell way is 'C' should return 0 for assign_amount and raise no error. The documented example, items of 30 and 70 with 60 cash and 40 card, should still split into 18 and 12. An end date of a bare day should include a sale at 15:00 that day and exclude one at midnight of the next day. An end date with a noon time should exclude a sale at 15:00. Finally, a missing or unconvertible end date should not break the query.